The settings-reset code builds the database path by gluing folder names and a file name together with hard-coded backslashes in format strings. This applies both to the target under the roaming ApplicationData folder and to the template next to the executable. The same paths are built differently elsewhere in the project. The code should build these paths in the usual platform way, so it is consistent and cannot produce malformed separators.

Right now this code builds stPath by appending a format string with literal backslashes to the ApplicationData folder: FENTEBEX, TS-500FPC, Reg, then ts-500.db. It builds the template source by formatting StartupPath with "ts-500.db". The template copy is done twice, once before the first SqlitePassSet attempt and again after the one-second sleep when that attempt fails. Both copies use the same hand-built string. The trouble is the hard-wired separator and a convention that differs from the rest of the project. If a base folder ever ends with a separator, the joined path gets a doubled one. I'm switching every join here to System.IO.Path.Combine with the segments passed separately, so each component stays readable and the retry copy matches the first one exactly.

Elsewhere, the shared path fields in ProgramBase and the other string.Format joins for the FTP work folder, USB drive folder and startup template are being moved to Path.Combine at the same time. Probably stPath could simply use ProgramBase._DataBaseFilePath. I'm keeping this change to a mechanical like-for-like replacement rather than rewiring where the path comes from. That needs a separate look at whether stPath has other uses. A test should check that the resulting stPath and the source path resolve to the same strings as before on Windows.